The contact-resistance voltage measurement mode on the circuit-breaker test screen is named after voltage ranges, but the three choices really describe how the voltage is measured. They are a separate voltmeter, the breaker tester's single-ended voltmeter, and its differential-input voltmeter. The fragment, the template defaults and the sequencer need to agree on this. Today the sequencer decides whether to send the BIN10 command from a mode that does not match what the screen stores. The three radio buttons should keep their positions and behaviour. They should load and save the measurement-method modes, with the separate voltmeter as the default for a new test.

This fragment reads `CBtest.ContactResistance.VoltageMeasurmentMode` when it populates the view. It checks `rbCB_contactRes_bin10` for `Bin10_200mV`, `rbCB_contactRes_bin11` for `Bin1_4V` and `rbCB_contactRes_bin12` for `Bin1_30V`. Each of the three checked-change handlers writes the matching value back, unchecks the other two buttons and calls `Change_pic_ContactRes()`. The mapping is consistent within the screen. The trouble is that the names describe voltage ranges, while the choice the operator actually makes is the voltmeter wiring.

The sequencer shows the real problem. In easy mode it sends `CB_CONTACT_RES_BIN10#` only when the mode equals `Voltage10VDC`. No radio button here ever stores that value. The screen's "bin10" choice is `Bin10_200mV`, so the BIN10 command probably never goes out from this screen. I am moving the `CBResistanceVMM` members to names that state the measurement method: `SeparateVoltmeter`, `OneSingalEndedCBVoltmeter` and `Differentialy_Input_CBVoltmeter`. The screen, the data-manager default and the sequencer then compare against the same value.

I could just point the sequencer at `Bin10_200mV` and leave the names alone. That fixes the command selection, but the next person would still read range labels that mean nothing to the wiring, and the "10 VDC" comment would stay misleading. Renaming keeps one meaning everywhere. The odd spellings in the new member names are unclear to me, but I keep them exactly as the enum defines them, because references must match.

In this file the mapping keeps its positions. bin10 becomes the separate voltmeter, bin11 the single-ended CB voltmeter and bin12 the differential-input one, in both the load branch and the handlers. The handlers' mutual unchecking and the picture refresh stay as they are. Other things still need a look. The data manager's fresh-test default becomes the separate voltmeter, and the sequencer comment and comparison now name the separate voltmeter. Any other reference to the old members, and how `LoadXml` persists the mode, also need checking. If the mode is stored by name, templates saved under the old names probably will not parse. If it is stored by numeric value, the members should keep their order.

A test should load a template with each of the three modes and confirm that the correct single radio button is checked. It should toggle each button and confirm the stored mode. It should check that a new test defaults to the separate voltmeter. Finally, in easy mode, it should confirm that the sequencer emits `CB_CONTACT_RES_BIN10#` for the separate voltmeter and the BIN1 command for the other two modes.